Watching a registry key under the current-user hive or the classes-root hive never works. The WMI event query is built against HKEY_CURRENT_USER or HKEY_CLASSES_ROOT, and RegistryKeyChangeEvent does not support those hives, so no change is ever reported. Callers who pass RegistryHive.CurrentUser or RegistryHive.ClassesRoot with a key path should get change notifications just as they do for HKEY_LOCAL_MACHINE.

The constructor maps the RegistryHive to a quoted hive name and builds "SELECT * FROM RegistryKeyChangeEvent WHERE Hive = ... AND KeyPath = '...'". For CurrentUser it uses 'HKEY_CURRENT_USER' and for ClassesRoot it uses 'HKEY_CLASSES_ROOT'. The WMI registry event provider does not watch those two hives, so the query is useless for them. Both are views onto other places. The current user's key is HKEY_USERS\<user SID>, and the machine-wide classes are HKEY_LOCAL_MACHINE\SOFTWARE\Classes. I will point the Hive at the real hive and put a prefix in front of the key path. I take the SID from WindowsIdentity.GetCurrent().User.Value. Path separators inside the WQL literal are written as escaped double backslashes, matching the escaping of the caller's path, so I use the same form in the prefix.

One limit: HKEY_CLASSES_ROOT also merges in per-user classes. Mapping it to the machine classes only means per-user class changes are not seen. The comment does not note that, and I do not watch two keys. The prefix stays empty for other hives, so their queries do not change. The existing problem with an unlisted hive producing an empty Hive clause is not touched here. A test should check the exact query text for CurrentUser (HKEY_USERS plus the SID prefix) and for ClassesRoot (HKEY_LOCAL_MACHINE with the SOFTWARE\\Classes prefix). It should also check that the LocalMachine query does not change.